Pack-based quests never run their closing step. The quest builds a step meant to close or return the pack when it ends, but the player only ever goes through the main objective. The closing step should run after the main objective, so the pack is handed back properly when the quest finishes.

In this quest action the code builds mainQuest, tagged "main" and given the pack's objective text, and it also builds returnPackQuest as a ClosePackQuest for the same manager and id. The SequenceQuest, though, only gets an array holding mainQuest. So returnPackQuest is created and then never used. The closing step never runs, and whatever ClosePackQuest does to finish the pack probably never happens. The fix is to add returnPackQuest to the sequence array after mainQuest, so it runs once the main objective is done.

I keep the exp, owner variable and description on the sequence, not on the parts, so the header and reward stay as they are. It still needs checking that ClosePackQuest works as a step inside a sequence and does not need its own description, since only mainQuest gets one. A test should confirm that finishing the main objective moves the sequence on to the closing step. It should also confirm that the sequence counts as complete, and exp is given, only after the pack is closed.